Two percent-to-fraction conversion checks in the solar collector calculation carry trailing comments that cite an external issue number. These references mean nothing to someone reading the code alone and will go stale. Remove them while keeping the calculation's behaviour exactly as it is.

In the solar collector loop there are two guards that convert values the user may have entered as percentages. One applies when Additional_ShadingReductionFactor is greater than 1, the other when h0 is greater than 1. Each divides its value by 100 so the rest of the calculation works with a fraction. Both lines end in a comment pointing to issue #335. The first line inside each guard already says what it does ("Assigning the value as fractional figure"), so the issue reference only sends a reader to an outside tracker. I am deleting just those trailing comments.

I am leaving the conditions, the strict "> 1" comparison and the division alone, so the behaviour cannot change. A value of exactly 1 still counts as already fractional. Because the edit touches comments only, no test can observe it. The existing tests should still pass, and a build check is enough. Other files may also carry "#335" references and still need a look, but that is a separate cleanup.